When an Instant EFT top-up fails, the app shows nothing after the payment page closes. Only a successful payment produces a message. The user should see the same error a failed card top-up shows, so that they know the reload did not happen.

Today the Disappearing handler on the CreditCardPaymentPage opened for Instant EFT checks only whether BindingContext.ToString() equals "success". If it does, it shows Youraccountisreloaded. The payment page also reports "failed" through the same BindingContext. Card top-ups probably already handle that value, but on this path it is ignored, so the page just closes and the user gets no feedback. The fix is a second check for "failed" that calls ShowError with Wewereunabletoprocesthisrequest, the same wording the card path uses. That keeps the two gateways consistent. A cancelled or unknown result keeps showing nothing. I'll reword the comment to say the outcome is "success" or "failed", as for a card.

I'm leaving the null-BindingContext case alone. It still throws inside the handler, outside the try, and the comment keeps saying so. A test in the top-up jobs suite should drive the Instant EFT option with the gateway unpaid. It should assert that lblMessage shows the error text and that no reload completes. The paid case should still show Youraccountisreloaded.